When a new dialog bubble is shown while an earlier timed bubble is still on screen, the earlier bubble's auto-advance timer keeps running. It can fire early and close or advance the new bubble, and two timers can stack up. Showing any dialog should start from a clean state, so only the current bubble's own timing, or the player's click, moves the conversation forward.

Each dialog entry point in DialogManager sets dialogActive and calls StopAllCoroutines so that any earlier follow coroutine ends before a new one starts. The timed variants then schedule Invoke("OnClickDialog", fAutoSceconds). StopAllCoroutines does not touch pending Invoke calls, though. A timer left from a previous timed bubble survives when another bubble replaces it. For a timed-to-timed switch this gives two pending OnClickDialog calls, and the first one fires at the old deadline. For a switch to a following or click-driven bubble that never reschedules, the stale timer still fires and advances a dialog the player has not read. According to the existing comment, a click cancels the timer inside OnClickDialog, but nothing cancels it when a bubble is simply replaced.

The narrow fix is to call CancelInvoke("OnClickDialog") next to every StopAllCoroutines in the show paths, before any new Invoke. I prefer this to a blanket CancelInvoke(), because that could also kill other invokes this MonoBehaviour schedules. I still need to check whether any exist. Wrapping the stop-and-cancel pair in a helper would be tidier, but keeping it inline matches how the code already repeats StopAllCoroutines. A test should pin down two cases. First, show a timed bubble, replace it before the timeout with a non-timed bubble, and check that OnClickDialog never fires. Second, replace a timed bubble with another timed bubble and check that it advances only once, at the new deadline.